When the app comes back from the background, it currently asks only to re-fetch configuration. Resuming should instead be announced as its own event, so that everything that needs to react to a resume (not just config loading) can do so. Along the way, the App class carries an empty async OnInitialized override and unused usings, and these should be tidied up.

In OnResume the App class sends a resume message through the messaging service, logs the resume, and then sends enCommand.GetConfig on the commands bus. That ties the resume path to one specific action. Whoever handles resuming has to piggyback on the config command, and GetConfig handlers can't tell a resume apart from any other config request. I'd rather send a dedicated enCommand.OnApplicationResume and let whatever handles it decide what to do, which probably includes reloading config. That means the enum needs the new value, and the handler that used to respond to GetConfig on resume needs a look so config still gets refreshed. Otherwise resume silently stops refreshing it.

While I'm in here, I'll drop the empty `async void OnInitialized` override. It does nothing, and async void is a poor pattern to leave sitting around. I also need to check that the base Prism OnInitialized doesn't require an override. I'll remove the two Helpers usings that nothing references. A test should pin down that resuming sends OnApplicationResume with a null parameter and no longer sends GetConfig.